On the asset details screen, a logged-in user sees the favourites toggle and the starred toggle for every asset type. That includes types that can't actually be favourited or starred. The controls should follow the older asset model's permissions. Only VOD titles can be favourited, and events can't be starred.

Right now the view model sets IsToggleFavoritesControlVisible and IsToggleStarredControlVisible from isLoggedIn and nothing else. So a logged-in user gets both toggles on events and other non-VOD assets. Those actions probably fail or do nothing there. The older asset model tied these permissions to the asset type. I'm bringing that back by combining login with asset.AssetType. Favourites are visible only when the type equals AssetType.MediaItem. Starred is visible unless the type is AssetType.Event. I'm using an allow-list for favourites and a deny-list for starred on purpose: any other types, such as channels or series, should still be starrable.

Nothing else needs to change, because the Model properties and their bindings stay the same. I'm adding a short comment so the asymmetry doesn't look like a mistake. Tests should cover each case. A logged-out user sees neither toggle. For a logged-in user, a MediaItem shows both toggles, an Event shows neither, and any other type shows only starred.